Raw NEF images loaded through this loader come out wrongly oriented for several camera orientations: mirrored images are flipped the wrong way, and portrait shots rotated one way appear rotated the opposite way. Also, when the native library fails to read image info or load pixel data, the exception leaves the native session open and, on a load failure, the half-built bitmap locked and undisposed. Loads should display correctly for every orientation and fail cleanly.

The loader maps the orientation value returned by NEF_Load onto a GDI+ RotateFlip call. Those values follow the EXIF convention. Value 2 means a horizontal mirror, which is RotateNoneFlipX, but the code applies Rotate180FlipX. Value 4 means a vertical mirror, which is Rotate180FlipX, but the code applies RotateNoneFlipX. The two are swapped. Likewise 6 needs a 90° clockwise turn, which is Rotate90FlipNone because GDI+ rotates clockwise, and 8 needs Rotate270FlipNone, and those two are swapped as well. Cases 1, 3, 5 and 7 are already right, so I only swap the two pairs and leave the default case alone. A test should load or simulate each orientation from 1 to 8 and check the output's dimensions and a known corner pixel against the EXIF reference transforms, especially 2, 4, 6 and 8.

The two error paths throw NEFException straight away. When NEF_GetImageInfo fails, the session opened earlier stays open. When NEF_Load fails, the bitmap's bits are still locked and the bitmap is never disposed. Before each throw I call NEF_CloseSession. On the load failure I first call UnlockBits and then Dispose on the bitmap. A try/finally would be a larger restructuring of a method that already cleans up inline. The success path probably closes the session further down, which still needs a check, so I keep the explicit pattern. Tests should force each failure and confirm the session is released, for example by checking that a later session still opens.